When a year has no asset rows (or no liability/capital rows), the balance check on the initial-settings screen fails instead of treating the missing side as zero. Leaving such a year should report the mismatch with a debit total of 0 and keep the user on that year.

The balance check runs two queries. One sums SUMYEN for TYPE_ASSET into LsumAsset. The other sums the liability and capital types into LsumOther. When no rows match, SUM returns DBNull, and Convert.ToInt64 cannot convert that. The code says so outright: the catch then returns False. So a year holding only a capital entry never reaches the normal comparison or its message. I want an empty side to count as 0, so the user sees the usual debit/credit mismatch text, with 借方合計金額：0 against the real credit total.

I could wrap the SUM in COALESCE in the SQL. I'd rather check DBNull.Value.Equals on the cell and skip the assignment, so LsumAsset and LsumOther keep their prior values. That relies on both being initialised to 0, which I still need to confirm. Both sums need the same guard. A test should put only a 3010 row in 2025, switch the year away, and pin down both the exact message and that cbxYear stays on 2025.